Two DirectShow result codes in the Win32 interop constants, VFW_S_NO_STOP_TIME and VFW_E_SAMPLE_TIME_NOT_SET, hold the wrong numeric values. Any check against them never matches what DirectShow returns, so samples lacking timestamps are misread. They should match the values DirectShow documents.

These constants are meant to mirror DirectShow HRESULTs, but their values do not match the Windows SDK headers. VFW_S_NO_STOP_TIME is 0x00040170 where the header defines 0x00040270. VFW_E_SAMPLE_TIME_NOT_SET is 0x80040209 where the header defines 0x80040249. Code that compares a sample's time query result against these names probably never matches the real codes. A sample with only a start time, or with no time at all, then falls into whatever generic success or failure path the caller has. Worse, 0x80040209 may collide with a different VFW_E code and be misread as this one.

The fix is to correct the two literals in place, keeping the names, the types and the unchecked cast on the negative value. Making callers test raw numbers instead would scatter the same error. I still need to check the callers of both constants, because they may have worked around the wrong values. A test should assert each constant against its SDK value.